Across the phone-interface data classes, every query builds its own database helper by looking up the connection string for the tenant database name and constructing a fresh helper on the spot. The same construction is copy-pasted dozens of times, so any change to how a database connection is chosen or configured has to be made everywhere, and the call sites can easily drift apart. I want every one of these query paths to obtain its database access object through one shared, per-database provider. The queries themselves and their results must stay exactly as they are.

Right now each method in this class ends by constructing a DbHelperSQL inline from PubConstant.GetConnectionString(DbName) plus the DbName itself. It then either calls Query on it and takes a table by an IntConstants index, or passes it to QueryTableFiller.Fill together with the formatted SQL and a DataTable. GetSerialStock, GetSerialTrackOnLine, BillHeadGetPTypeBySerial, GetBillDateorPerson and the first method all repeat this pattern. Sibling classes do the same thing with Query, GetSingleString, QueryTableFiller.Fill and DictionaryProcedureRunner.RunProcedure.

The trouble is that connection resolution is spread across every call site. If the way a tenant's helper is built ever needs to change, whether through caching, a different connection source or extra configuration, I would have to edit each of these expressions one by one. DtHelper.GetWebSQLHelper(DbName) already provides one place that returns the helper for a database name, so I'll route every call through it. One could argue for a private factory method in this class or the shared base class. That would still leave each class with its own copy, and the other files in this sweep will call the shared DtHelper helper too. One of them will spell it as Holders.DtHelper, probably because of how its namespaces resolve, so I need to check that the unqualified DtHelper resolves in this file as well.

The SQL text, parameters and table indexes stay exactly as they are. Only the receiver changes. The DbName argument passed in is the same one used before: the plain parameter in some methods, model.DbName, m.DbName or UPback.DbName in others. The main edge case is whether GetWebSQLHelper returns a helper that behaves the same as a fresh DbHelperSQL built from the same name. It has to pick the same connection string, and if it caches instances, it has to be safe to reuse across requests for the same tenant. It also has to return something QueryTableFiller.Fill and DictionaryProcedureRunner.RunProcedure accept. Since the sibling files will hand it to Fill and RunProcedure, it probably returns a DbHelperSQL or a compatible type, but I'll confirm that against the signatures.

Beyond this file, the same substitution goes into every other phone-interface class that constructs DbHelperSQL inline. That includes the places where GetSingleString feeds a conditional and where a single cell of a result is read. A project-wide search for "new DbHelperSQL(PubConstant.GetConnectionString" should turn up any call sites I miss. I also want to check for unused usings afterwards, in case PubConstant is no longer referenced in a file.

A test should call a few representative methods against a known database name. GetSerialStock and BillHeadGetPTypeBySerial with parameters are good candidates. The test should assert that the returned tables match what the old inline construction produced, which pins down that the helper resolves to the same connection. A second check should ask GetWebSQLHelper for the same name twice and confirm that the result is consistent, and that two different names never resolve to each other's connection.